Several tests add their Excel point layers and the cities shapefile layer by filling in the add-layer wizard's result object and passing it straight to the ribbon, so the wizard's own screens are never exercised. These tests should add layers by driving the real wizard the way a user would, so regressions in the wizard's pages are caught.

Right now this test builds its "points" layer through MapKit.AddLayer, which sets geoType to "coordinates", XData 7 and YData 8 on the AddLayerResults and calls closeDataImportForm directly. It builds "cities" the same way, with a hand-made OpenFileDialog pointing at cities.shp. That skips every tab of the AddLayerForm, so the wizard's column guessing and its shapefile path are not tested here. OutputTests and MapWindowTests have the same shortcut, and MapWindowTests has its own AddPoints copy.

I am replacing AddLayer with a general wizard driver that clicks btnExcelData. On each tab it sets tbLayername, runs an optional per-tab callback, and presses Next until the form closes. Points then relies on the sheet's guessed X/Y columns. Shapefile picks rbLayerFromShape on tabLayerType and supplies cities.shp through the file dialog. Because a location-type button moves to the next tab by itself, Next should only be pressed if the tab did not change. This test then just calls MapKit.Points(addIn, "points") and MapKit.Shapefile(addIn). The themed "Individual Colors" by City and the Utrecht style should still behave as before.